Making a card movable in a collection doesn't reliably work. If a card is already movable, asking for it to be movable turns it unmovable instead. And if the single-card call is given an id that isn't in the collection, it crashes instead of just applying the "rest unmovable" part. Marking a card movable should always leave it movable, whatever its state was, and a missing card should be tolerated.

In the three movable-setting methods of the collection (single card by id, a list of cards, and all non-gap cards), the "movable" branch updates m_property with an XOR against LGCardPropertyUnmovable. XOR toggles the flag, so a card that has no unmovable flag gains it. Only the "unmovable" branch, which ORs the flag in, is idempotent. I'll clear the flag with an AND against its complement in all three places, so each call sets state instead of flipping it. The single-card version also dereferences the result of cardFind without a check. A missing id throws there and never reaches the restUnmovable loop. I'll guard the property update with a null check and let the loop still run, and the method probably still returns the card, which is null in that case.

A test should start from a fresh hand where every card is movable. It should check that making one card movable leaves all of them movable, and that the list form with restUnmovable keeps only the listed cards movable. It should check that the all-cards form restores every card. Finally, an absent id should return null and still make the rest unmovable.